Crafting from the bag has no test coverage, and the crafting window's panes need to be reliably attached to their window when it starts. Today nobody checks the path a player takes: open an item, pick a recipe and a favoured hero, then craft. We want that path pinned down. Crafting once should send the recipe with the chosen hero and update the money, materials and crafted item. Crafting ten times without enough materials should be refused locally. The window should stay closed while the server's crafting switch is off.

The test class has one way to alter the canned server replies. `Edited(request, edit)` reads sample-replies.json, takes the array for one request, edits its first reply and hands the result to `StartTests.SampleServer(request, replies.ToString())`. That is enough for tweaking a single answer. The switch test needs more. It must clear one bit of `lSwitchFlag` on every M2C_SNSwitch message, wherever that message sits in the file, and those messages may not be the first reply of one known request.

So I am adding a general `Edited(Action<JObject>)`. It parses the whole file, applies the edit, builds a `ReplyServer` on `GameServer.Program.ShippedPort()` and starts it. The per-request overload becomes a thin wrapper that edits `all[request][0]`. That keeps one code path instead of adding another `SampleServer` variant. The wrapper no longer goes through `SampleServer`, so I still need to check that `SampleServer` does nothing beyond serving the edited request. If it does more, the existing tests that use `Edited` could shift.

On the window side, `CombineWnd.Start` sets `m_CombineType` to MAINSCREEN and calls `ChangeCombinType` straight away. The pane code reaches its window as that window's `m_Self`. I am adding a `GetComponent` call for each pane at the top of `Start`: CombineMainScreen, CombineItemView, AfterChoice and CombineHeroView. Each pane's component is then reached before the first pane switch, and a comment says why. Whether that fully settles `m_Self` for every pane probably depends on how the pane classes set it up, and I still need to look at them.

The flow is shared, so it goes into one helper, `RecipeWithHeroOpened`. It opens item 3001 from bag 705, dismisses the background and presses the combine button. It picks the first item tab and recipe 4001, checks the name reads "Iron Sword", and confirms. The after-choice pane must then show material 3001 as "Owned 2" and "x2", with odds "50%" and cost "100 money". Next it opens the hero choice and picks the second hero entry, which must read "Guan Yu" and "Odds 70%". It confirms, and the craft-once button must be showing.

Each test then pins a different outcome:
- **Crafting once:** the odds must read "70%". After clicking, wait until the money label shows 51900. Exactly one `C2M_CombineItem` must go out, with ItemID 2, HeroID 1002 and Num 1. The material must drop to "Owned 0", and `GData.PlayerParams.GetItemNum(4001)` must be 1.
- **Crafting ten times:** with two owned and two needed per craft, the alert must read "You lack the materials." and no combine request may reach the server.
- **Switch off:** clear bit 16777216 of the flag, open the item and press combine. The alert must read "Crafting is closed." and no CombineWnd may exist.

A few details matter in the switch edit. It walks `Descendants()` and materialises the matches with `ToList()` before changing them, so the tree is not altered while being walked. It compares `ID` as a string. It clears the bit with a mask, so the other switches stay as the sample data has them and the test fails only for the reason it means to. The ten-times test asserts the server saw nothing, so a refusal that happens only after a server round trip would be caught.